The PBM library loader is hard to follow because several local names say something different from what they hold. The flag read from bytes 90–91 of the root file is named as if it meant read-only, but a nonzero value there means editable. The per-record mass table is named as a map to headers, the raw FULL block bytes are named "seen", and the 26-peak slot limit is written as a bare literal in both the decoder and the encoder. I want names that say what each thing is, one shared limit for the peak count, and no change at all in behaviour or in the bytes written.

Today the loader reads the FULL spectrum file through FullSpectrumFile.Read and gets back a jagged array it calls seenFull. That array holds the verbatim block bytes for each record whose stored block differs from a re-encoding of its peaks, and it is copied into e.RawFull. The name "seen" hints at a visited set, not at byte payloads. I will call it rawFull. That lines up with the out parameter raw on Read and with the RawFull property it feeds.

The CONDENSE.IND handling is worse. The array cndIndToHdr is indexed by 1-based condensed record number. The first loop stores the mass i in the slot that the i-th word points at, and the fill loop carries the last nonzero value forward. So each slot ends up holding the mass whose range covers that record, and e.SortMass is read straight from it. Nothing in it is a header. The running value lastHf reads like "last high flag", but it is also just a mass. I will name them massOfRecord and lastMass, which lets the comment's example (records 3–5 get 5, records 6 onward get 7) read directly off the code. The array bounds, the 1000-entry limit and the check v >= 1 && v < length stay exactly as they are.

In the read-only toggle, rootRo is true when (b[90] | b[91]) != 0. The comment just above says nonzero means editable. The logic itself is right: asking for read-only on an editable file zeroes the bytes, and asking for editable on a read-only file sets b[90] to 1. But anyone reading "ro && rootRo" would assume it does nothing, or think it is a bug. Renaming the variable to rootEditable makes both branches read as what they do, without touching a single comparison. I prefer this to flipping the expression and negating both conditions, because the rename keeps the byte test identical and carries no risk.

The literal 26 shows up in ReadCondensed and EncodeCondensed as the slot cap for condensed peaks. I want both to use Condenser.MaxPeaks so the reader and the writer cannot drift apart. The one thing I must confirm is that this constant is 26. If it isn't, the cap changes and records decode differently. The comment "the cap of 26 matches the slots in the record" should stay correct after the switch.

The same kind of misnaming sits in nearby code, so I will fix those names in the same pass. In FullSpectrumFile, the names for the first-block index and the table-of-contents index are effectively swapped. The value written at 0x104 is the position where the table of contents starts, so that is what should be called tocIndex. In Condenser, the KVMax sum is called "sort" and should be called kvMax. In PbmMatch, the chunk size P and the window tolerance's "query" parameter, which is really an abundance class, should get clearer names. Each of these is a rename only. The header offsets and the values written into them must not move.

Since behaviour must not change, the tests should pin down output rather than names. Reading a library and writing it back should give byte-identical CONDENSE and FULL files, including records that keep their raw FULL bytes. SortMass should come out the same for a CONDENSE.IND whose entries leave gaps. Toggling read-only should rewrite the root file only when the flag disagrees with the request. And a record reporting more than 26 peaks should still be capped at 26 on both read and write.